The booster now counts down against the game clock, but offline time is still computed as if it held a count of seconds left. On load and on returning to the app, boosted offline seconds are worked out from a duration and then subtracted from the booster, so offline profit and the booster's remaining time come out wrong. Boosted offline seconds should be the part of the time away during which the booster was still running. Separately, resetting for a new solar system should leave the player with 20 coins, which it currently does not.

Today the load path reads `saveData.boosterSave.intTime` as seconds left. If the time since the save exceeds it, the whole value counts as boosted and the field is set to 0. Otherwise the offline seconds count as boosted and are subtracted before `_booster.Init` runs. The resume path in the later hunk does the same with `_booster.time` and calls `WithdrawTime(timeInOffline)` in both branches, so even the "more offline than boost" case withdraws the full offline span. That only works if the booster stores a remaining duration. The booster now keeps its end time as a moment on `GlobalTime`, so both paths misread the value and subtracting from it moves the end earlier.

The fix is to stop changing the booster and just measure the overlap. On load that is the booster's end minus the save time, clamped between 0 and `timeInOfflineStart`. On resume it is `_booster.time` minus `GlobalTime`, clamped between 0 and `timeInOffline`. Since the end time is absolute, the booster expires by itself, and `_booster.Init` can take the save unchanged. The comment explaining the old ordering goes, and the example in the header comment is restated in terms of time left at the save. The clamp handles a booster that ended before the save (negative difference, so 0) and one that outlasts the time away (capped at the offline span). I still need to check that the booster class, its save format and any other callers of `WithdrawTime` now treat the value as an end time, and that the operand types in the load subtraction fit a clamp overload.

In the reset, `_coins = 20d` runs before `CreateNewSolarSystem`, which probably overwrites coins as it does mutagen, so I move the assignment after it. Tests should cover three cases: a save with 120 s of boost left and 300 s away (120 boosted), one with 60 s away (60 boosted), and an expired booster (0). They should also check that the booster's end time is unchanged after a load and that a reset leaves 20 coins.